In the first battle, reaching a guide step only shows the HUD's small hint. The first-battle tip never appears, and the battle keeps running while a new player should be reading. The first time, the tip should show and hold the battle until the player taps it. After that tap, play resumes normally.

Right now SetBattleZhiYin only records ZhiYinStep and turns on m_ZhiYin. It never involves GameGlobalInfo.m_UI_XinShouZhiYin, so the first-battle tip stays hidden after StartInit hides it. I'll have SetBattleZhiYin show that tip when GameGlobalInfo.mnFirst is still 0 and the tip exists, and set the HUD's guide-pause flag at the same time. I keep this inside the existing guide step rather than adding a separate trigger, because that step already marks the right moment in the battle. Whatever honours the pause flag, probably through Time.timeScale, still needs a look.

To release the pause, I don't want the tip to call back into the HUD. The tip's OnSurClick probably sets mnFirst and hides itself, so Update can simply clear the pause once mnFirst is non-zero. It also clears the pause if the tip object is gone, so a destroyed tip can't freeze the battle forever. A test should check that the tip is up and time is stopped after walking in. After tapping Button_ZhiYinOK, it should check that the tip is gone, timeScale is 1 and mnFirst is 1.